The background music and sound effect switches in the settings panels do not survive a restart. Both come back on every launch, whatever the player chose. A player who turns music or sound off should find it still off the next time the game starts.

PersistanceModel's save routine writes CurrentLevel and IsNoAd to PlayerPrefs and then the level-stars array. The load routine reads the same values back, with defaults of 1 and 0. The isBgOn and isSfxOn fields are never written or read, so after a reload they take whatever initial value the asset gives them. I'll store both as ints, next to IsNoAd, and read them back with a default of 1, so a fresh install starts with sound on. Only a stored 1 counts as true. Writing to PlayerPrefs is not enough, though. I still need to check whether either settings panel calls Save after a toggle.

Both SettingPanelModel and OuterSettingPanelModel flip the flag in SwitchBGSound and SwitchSFXSound, so each should call mData.Save() right after flipping. SoundManager also has to apply the loaded music flag at startup by calling SetMusicVolume in Start. Otherwise music would play until the player touches a switch. The sfx flag is read each time a sound plays. The test should toggle settings, load a new PersistanceModel, and open the scene with it. It should then check that the outer panel shows BgOff and SfxOff and that the music volume is 0.